WeightedRandom picks indices with the wrong odds. It draws one value too many and treats each boundary inclusively, so zero-weight entries can still be chosen and the first entry is favoured. For weights {0, 3}, index 0 must never come back. Picks should match the weights exactly.

At present WeightedRandom sums the weights and then calls Random.Range(0, totalsum + 1). The int overload excludes its max, so the draw lies in 0..totalsum, which gives totalsum + 1 possible values. The loop then returns i when numberPicked <= totalsum + weights[i], so each bucket is inclusive at its top. For {2,3}, draws 0–2 go to index 0 and 3–5 to index 1, which makes the first entry 3 in 6 instead of 2 in 5. A leading zero weight still covers its boundary value: for {0,3}, a draw of 0 returns index 0. I can fix both together by drawing Random.Range(0, totalsum) and using a strict < comparison, so each index owns exactly weights[i] values. Fixing only one of them would misalign the buckets. The comment above the draw has to describe the new range.

The tests should pin the new distribution. With seed 7 and 3000 picks, {2,3} should give index 0 about 40% of the time, so I use 1100–1300. {1,0,4} should give index 0 about 20%, so 500–700, and it should never return 1. {0,3} should never return 0. The empty-list case still returns 0, but the fall-through after the loop still needs a look.